The online score test for the game-over screen ends once the global highscores appear. It never checks the "Play again" button, so a broken restart after posting a score would go unnoticed. The test should press it and confirm that the "run" level gets requested.

Right now the test builds the game-over screen by hand: score display, name and highscore meshes, and a scores object. It checks the "GAME OVER!" text, posts a name, sends it, and waits for the "Global highscores" list. After that it only asserts the exact highscore text and that Engine.Errors is empty. Restarting is never exercised. The play-again path probably goes through a music object, since the GameOver component has a musicObj field. So the scene needs a MusicControl with its musicObj and soundObj pointing at a GameObject that has an AudioSource. It also needs a non-empty myMusic array, so anything that picks a clip has something to work with. A 60-second clip is enough. The music object is then set as over.musicObj before the first Engine.Step.

For the check itself I click the button at (516, 576), between Post and Send on the same row. The level load may not happen on that frame, so I use Engine.Run with a two-second limit and stop once Engine.LevelRequested is non-null. Then I assert it equals "run". The final empty-errors check stays in place, which also catches null references from the music wiring.